In the order detail screen, tapping the logistics button on a product that has no return shipment does not show the order's own tracking. The tracking page gets no shipment number from the button. It is also given the return carrier code, which belongs to a different shipment. Users should see the original delivery's tracking, with the correct number and carrier, whenever no return has been shipped.

In Btn_Ems_Clicked, when or.PShipmentNumber is empty, the handler sets EmsPage.ShipmentNumber from btn.ClassId. When btnEms is built in LoadData, ClassId is never assigned, so that branch passes along nothing useful. Separately, LogisticsCompanyCode is always taken from or.PShipmentType, the return's carrier, even when we are showing the original shipment. That pairs a null number with the wrong carrier code. The order item already has ShipmentNumber and LogisticsCompanyCode at the point where btnEms is created. BindingContext is already the OrderProduct pp, so the cheapest way to carry both order-level values is through ClassId.

I'll set ClassId to item.ShipmentNumber + "@" + item.LogisticsCompanyCode. In the handler I'll split on '@' in the no-return branch and move the PShipmentType assignment into the return branch only. PShipmentTypeName is still passed as before in both cases. The edge cases are a shipment number or code that itself contains '@', and nulls, which concatenate to empty strings and give empty parts. A shipment number containing '@' would break the split, so that is probably worth checking against real data. A test should open the tracking page from an order with no return shipment and assert that both the number and the carrier code match the order. It should also check that a returned product still uses PShipmentNumber and PShipmentType.